Two places in this file fetch an object through the transaction into a local that is simply called `obj`. One is the polyline vertex reader, which checks whether the selected entity is a lightweight, 2D or 3D polyline. The other is the loop over a block reference's attribute collection. The generic name hides what each variable holds. Rename them so each says what it refers to, with behaviour left unchanged.

In the selection handler, `tr.GetObject(selRes.ObjectId, OpenMode.ForRead)` is stored in `obj`. That variable is then cast in turn to `Polyline`, `Polyline2d` and `Polyline3d`. In the attribute loop, another `obj` holds the object fetched for each id from `br.AttributeCollection` before the `is AttributeReference ar` pattern match that feeds `ExtractBounds`. The two sit in separate methods, so they don't clash. Still, sharing a vague name makes both harder to read. I'll call the first `selected`, since it is the user's picked entity, and the second `attribute`. I considered renaming toward the cast target, but the cast results already have good names (`poly`, `poly2d`, `poly3d`, `ar`), so only the untyped `DBObject` needs a name.

This is a pure rename. Every use inside each block must be updated: the three `as` casts in the polyline branch and the pattern match in the attribute loop. I'll check that no other reference to `obj` stays in those scopes and that the new names don't shadow anything nearby. No new test is needed. The existing behaviour for extracting vertices and attribute bounds should still pass.